Several loader bookkeeping problems cause stale state. Removing an item from a plug-in's own item table does nothing when the global table has no matching entry, so lookups still find it. After a restart, the previously loaded assembly still reports itself as loaded. An assembly whose load fails stays in an in-between state. I want removal, unload and failed-load states to be accurate, with tests that cover each one.

The non-global item table's Remove first checks GlobalItems.Contains(type, name) and returns straight away if the global table lacks the entry. So the local name list is never touched, and items[type, name] still returns the item. The global check should only decide whether to remove from GlobalItems, and the local removal should always go ahead. In the assembly class, the path where LoadAssembly returns something other than Success returns that result without any state change. It probably stays in whatever loading state it entered. Unload clears _PlugIns but never moves the state to Unloading or Unloaded, so Loaded probably keeps returning true for an assembly that was replaced during Restart.

I'll set Unloaded before returning a failed load result. Unload will go through Unloading, then Unloaded once the plug-ins are gone, and then tell the owning collection through _Collection.PlugInUnloaded() when it has one. That way the collection can refresh whatever it tracks, which is better than making callers poll each assembly. The collection side of that method still needs writing or checking. Tests should pin three things. An Event item removed from a plug-in table is then null. The assembly captured before Restart reports Loaded as false afterwards. A direct Load() on the Idle assembly, already unloaded with no plug-ins, returns PlugInLoadResult.Unauthorized.